The variable holding the second column of each parsed row is named `quotes`, which does not say which field it is. It should carry a name that matches the value it stores, so the parsing code reads clearly and matches the descriptively named currency parsing elsewhere.

This method builds a DataTable from the downloaded data in `veri`. For each unit in `birimler` it finds a comma-separated record and pulls out a name, then three fields by walking `indeks1` and `indeks2` across commas. It puts them in columns 0 to 3. The first extracted field is stored in `quotes` and written to `dr[1]`. That name is vague, because the whole record is a quote, and it sits next to `ask` and `bid`, which do name their fields. Renaming it to `open` makes the three value variables say what they hold. This fits the related currency class, where `val1`–`val4` become `name`, `price`, `min`, `max` and its index variables become `indeks1`/`indeks2` to match this file.

This is only a rename. The declaration, the assignment from Substring and the `dr[1]` write change together, and parsing and column order stay the same. I still need to check that any column header for this position matches "open". A test would confirm the table rows are identical before and after.